The debounced SyncEvent in the SQL notification manager can miss changes. If a table change arrives while a SyncEvent handler is still running (a reload, say), that change never produces another SyncEvent, so listeners go on working from stale data until some unrelated later change happens. Every change should lead to a SyncEvent that runs after it, while bursts of changes still collapse into a single event once things go quiet.

At the moment each notification sets _lastSyncFired to now and returns if _syncFiredTask is running and not completed. Otherwise it starts a task that polls once a second until THRESHOLD_SYNC_WAIT_TIME_SECOND has passed since the last change, invokes SyncEvent once, and ends. The problem is the stretch after the wait loop has exited. The task still counts as not completed while SyncEvent runs, so a notification that arrives then only moves _lastSyncFired and returns. The task then finishes without looking at that timestamp again, and the change is lost. The check-then-start sequence is also unguarded, and notifications probably arrive on more than one thread.

I will protect the timestamp update and the check-and-start under a lock on a new lock object. Inside the task I will loop. I wait out the quiet period, remember the _lastSyncFired value that this pass covers, and invoke SyncEvent outside the lock so a slow handler never blocks incoming notifications. Then I take the lock. If the timestamp has not moved, I clear _syncFiredTask and exit; if it has moved, I go round again. Clearing the field under the same lock means a notification either sees the running task and relies on the recheck, or sees null and starts a new task. There is no gap between the two. Because the Task.Run assignment also happens inside the lock, the task cannot set the field to null before it has been stored.

The test should have the first handler add a row and then sleep for longer than the quiet period. It should assert that a second SyncEvent arrives, in addition to the existing checks that nothing fires before a change and that one event fires after it.